The two-player scenario in CardsMountsRogueTests never checks the system force-kill action, which an options entry (and the "ashwyckspawn" cheat) triggers. I want the test to confirm it takes the whole HP of both the main player's hero and player two's controlled entity, so a regression that spares the second player gets caught.

The existing test drives a two-player session. Player two opens its menu with a pad press, the test asserts that p2's player window is separate from the main player's, and then unplugging pad 2 ends two-player mode. Nothing in between checks what ACTION_SYSTEMBUTTON_FORCEKILLALLPLAYERS does to the second player. That action is exactly where a second player could be skipped, for example if it only touches the main player or the entity passed in. Both players are alive and active at that point, so it is the right place for the check.

I call cActionManager.processAction directly with a new cAction of that type, passing hero and the main player, rather than scripting menu clicks. That keeps the check independent of options-menu layout. I then assert that hero.mStatHP_ and p2.mCurrentlyControllingEntity.mStatHP_ are both at or below zero. Using <= rather than == allows overkill to push HP negative. The unplug assertions that follow stay as they are, though I should probably check that dead players still unplug cleanly.